The Host's text command dispatcher cannot call methods that take a Vector2. The new table-game receivers, such as the Penguin Trap ones, take a board position as their first argument. Commands addressed to them should work, with each Vector2 written as two number words.

Today the dispatcher finds the component by type name and the method by name. It accepts a method only when its parameter count equals the number of remaining words, words.Length - start. It then runs Convert.ChangeType on each word with the invariant culture. A Vector2 parameter can fail on both steps. The arity check expects one word where the text has two, and Convert.ChangeType cannot build a Vector2 from a string. All but one of the Penguin Trap sends carry a Position as a Vector2, so their receivers probably take one as well, and those calls never match.

I will count words per parameter, two for a Vector2 and one for anything else, and compare that total to the word count. While building the arguments I keep a separate word cursor that moves one extra step for a Vector2. I parse both floats with the invariant culture, matching the other conversions and the invariant formatting now used in the ice-cube data. This keeps the change local, so I don't need a new syntax such as "x,y". A test should dispatch a method taking (Vector2, int, float) and check the values it receives. It should also check that an overload with the wrong word count is still skipped.